When a popup's success callback opens a second popup, the first popup's closing wipes the second popup's callbacks, so confirming the second popup does nothing. The closing animation also plays on the new popup rather than the one actually closing. A follow-up popup should keep its own callback and appearance while the first one closes.

Today Close unconditionally nulls the static _successCallback, _cancelCallback and _failedCallBack. The success path calls _successCallback before Close, and that callback may call PopupController.Instance to open a follow-up, which presumably replaces _instance and registers fresh static callbacks. The first popup's Close then clears them. It also plays "Popup_Disappear" on _instance's Animation, which is now the second popup, not itself. So the new popup gets the disappear clip and loses its callback, while the one really closing never animates.

I keep the static callbacks rather than moving them to per-instance fields, since other code probably relies on them. I only clear them when _instance == this, meaning this popup is still the latest one. For the animation I use this popup's own GetComponent<Animation>(). The _instance != null guard stays around it. A test should open CONFIRM_CHANGE from an OPEN_SLOT callback and click the first popup's positive button. It should then assert that only the first popup played the disappear clip and that the second is still the instance. Clicking the second popup must still fire its callback.